Several local variables in the organizer's form code have names that say the wrong thing, which makes the code hard to read and easy to misjudge. A flag called performUpdate is set when a note is already linked to the department, and it leads to a message and an early return, not an update. A variable called BaseDirectory holds the full path of the grid layout file. formDateTime and toTime are really a start time and a duration. The names should match what the values mean, and nothing about how the program behaves should change.

Right now the drop handler builds an appointment from schedule.GetDateAt() plus schedule.GetTimeAt() and adds a TimeSpan of schedule.MinuteInterval minutes. These two values are stored in formDateTime and toTime, and neither name says what it is. The note-linking code checks DataSystem.DataSet.Concerns in memory first, then falls back to DataSystem.Concerns.CheckDepartmentNoteExistence. If either check finds a match it sets performUpdate, then shows Resources.DepartmentNoteExistsMessage and returns. The name suggests the opposite of what happens. The layout loader puts the full path to DepartmentNotesGridSettings.gxl in a variable called BaseDirectory, which is also capitalised like a member rather than a local.

I will rename only, keeping the same control flow: startTime and duration in the drop handler, noteAlreadyLinked for the flag, and layoutFile for the path. I am deliberately not restructuring anything. I could fold the two existence checks into one expression and drop the flag entirely, and that would be tidier. But it would turn a naming fix into a logic change, and the order of the in-memory check before the data-layer check is something I want left exactly as it is. The explicit myFileStream.Close() inside the using block is redundant but harmless, so I am leaving that alone too.

The same kind of unclear local naming probably exists in the neighbouring form code. That includes short names like cef, df and ef for the preview and print forms, browserFolderDialog, and the percentWidth and percentHeight thumbnail sizes, which are pixel sizes rather than percentages. Those should get the same treatment in the same pass so the style stays consistent. Every use of each renamed local must be updated inside its own method. Since these are all locals, nothing outside the method is affected.

No behaviour should change, so tests should confirm that:
- a drop at a time slot still creates an appointment one MinuteInterval long starting at the slot under the cursor, and whose owner key is the employee ID as text;
- trying to link a note already linked to the selected department still shows the message and leaves the data unchanged;
- the notes grid loads its saved layout when the file exists and keeps its designed layout when it does not.